The Excel scan-report exporter has some confusing local names. The save dialog variable is called `ofd`, which reads like an open-file dialog even though it is a `SaveFileDialog`. The hex column logic declares a throwaway `hexVal2` up front just to receive a parse result. Anyone reading the export path has to pause over both. I want these names cleaned up so the code says what it does. The exported file, the dialog's behaviour and the hex formatting must not change at all.

In the export entry point, a `SaveFileDialog` is created under the name `ofd`. It sets a filter, a default file name built from the current time, and a title. It returns on anything other than OK, then passes `ofd.FileName` to `BuildAndSave` and to `Process.Start` with `UseShellExecute`. The name suggests an open dialog, which is misleading in code that writes a file. I am renaming it to `dlg` across every use inside the using block: the filter, the file name and title assignments, the `ShowDialog` check, the `BuildAndSave` call and the `ProcessStartInfo`. The variable is scoped to that block, so nothing outside it is affected.

In the row-writing loop, `hexVal2` is declared as a `ushort` initialised to 0 and exists only as the out target of `ushort.TryParse(cValue, ...)`. I am switching to an inline `out ushort word` declaration. That drops the separate line and gives the parsed value a meaningful name. The behaviour stays identical. `hexVal` still defaults to the dash and is replaced with "0x" plus the four-digit uppercase hex only when parsing succeeds. Negative values, values above 65535, fractional values and "XXX" all still fail the parse and keep the dash, as the comment says. The inline declaration does need C# 7 or later, which the project probably already targets, but that is worth confirming.

No other file changes, and the public signature stays the same. The only thing worth pinning in a test is that the hex column still produces "0x00FF" for "255" and the dash for non-parseable input. An existing test probably already covers this.